The home-screen user control in the desktop client has several poorly named locals, like respond2, urls2, d and p, and an Image handler parameter called button. There are also throwaway temporaries that only feed a pattern match. They make the playlist loading, news-feed caching and weekly-top click handlers harder to read and review. The wanted outcome is the same code with descriptive names and the redundant temporaries folded into the type checks. This matches the cleanup going on in the other user controls, and no behaviour should change.

This file loads public playlists with GetPublicPlaylistAsync("15", "0"), casts the response to PlaylistObject into a local called respond2, and builds PlaylistDataClass items from it. Elsewhere it caches song thumbnails into a list called urls and user avatars into one called urls2, saving them under "Songs" and "Users". The weekly-top click handlers pull the ListBoxItem's DataContext into a local d and then pattern-match it to SongDataClass. In one of them the match variable is p. The news-feed avatar handler casts the sender to Image but names the variable button. That name is misleading, because a sibling handler really does work with a button.

None of this is a bug. The problem is readability. Numbered suffixes and single letters say nothing about what they hold. I'm making the same kind of pass across the other user controls: profile parameters, album list items, genre backing fields and inlined resource strings. This file should follow the same conventions.

The approach is purely mechanical. respond2 becomes result, and urls2 becomes avatarUrls so it reads against urls. p becomes song, which matches the name the neighbouring handler already uses. The Image sender becomes image. For the d temporaries, I match directly on itemTrending.DataContext, item.DataContext or itemNews.DataContext with is or is not. DataContext is a plain property read with no side effects, so evaluating it inside the pattern instead of caching it first is equivalent. I considered pulling the repeated "find the container, check the DataContext type" logic into a shared helper, but that would change structure and widen the review. Keeping it to renames matches the rest of the cleanup.

I have to be careful with closures. In the play handler, p is used inside Task.Run to map to SoundDataObject, and again in the ContinueWith to call IndexOf on _weeklyTop. Both uses must be renamed together, or the code won't compile. Otherwise it could bind to some other identifier. The pattern variable song is definitely assigned only inside the if branch, exactly as p was, so scoping doesn't change. In the second weekly-top handler, song already exists and the early return stays, so dropping d doesn't affect the ApiHelper call that follows. I'll check that each new name doesn't clash with an existing local or field in its method. I'll also make sure the ".Playlist.Select" chain now starts from result.

There is nothing new for tests to cover. The existing behaviour should still hold. Clicking a weekly-top entry should select it, display the mapped song, and initialise the tracks at that song's index. Clicking a news-feed avatar should serialize the UserData and open UC_Artist. Loading the home screen should fill the playlist list and save the "Songs" and "Users" URL caches with the same contents as before. A build plus a quick manual run of these paths is probably enough.